Pulling product tags from the web shop in mode 2 writes the rows into DWOZ correctly, but the call does not report success. Callers that check for a result of 1 treat a good run as a failure. The pull should return 1 when it completes, as the attribute pull already does. While tightening this, the attribute pull test should also prove that terms are written for every attribute, not just for one. Today it only covers a single attribute with two terms, which would not catch terms being missed or credited to the wrong attribute.

In the pvar_call = 2 branch, the sink loops over the fetched pages until wl_isLast and writes each batch. After the loop nothing assigns wl_result, so the method probably returns whatever wl_result was initialised to rather than 1. The rows are right and only the reported outcome is wrong. That is why the existing tag test passes: it calls SinkProductTagCOM(2, "") and ignores the return value.

The fix goes at the point where the whole paged loop has finished, still inside the pvar_call = 2 branch. There I set wl_result = 1. I do not set it inside the loop, because success should mean every page was processed, not that the first batch went through. If an earlier failure path sets wl_result to something else and leaves the method, that path still needs a look to be sure it is not overwritten. Because the assignment sits after the loop, it only runs once the loop is done. I do not want to change the default value of wl_result for the whole method, because the other pvar_call modes have their own meaning for it.

For the tests, the tag test should assert that SinkProductTagCOM(2, "") returns 1, next to the existing row checks on DWOZ. Without that assertion this failure stays invisible.

The attribute test is weak in a different way. It makes one attribute with two terms and uses Single() on DWAT, so it cannot tell whether terms are fetched per attribute. I am changing it to two attributes, Boja and Velicina, with one term each: Crvena and XL. Then the test checks the DWAP rows as attribute-plus-term pairs ordered by DWAP_WEBID. A pull that only walks one attribute's terms would fail here, and so would one that writes the wrong DWAP_ATR. It still asserts that SinkProductAttributeCOM(2) returns 1.

For DWAT, it checks the first row by DWAT_WEBID: code, name, slug "boja" and web id. For the second term it checks that DWAP_TERM is "2" and the slug is "xl". That pins down that term codes and slugs hold when the term belongs to a different attribute than the first. I select only the columns I assert on from DWAP, so the comparison stays focused.